In the method that saves the current audio model to the registry under the SmartAudio key, the local variables are named `soub` and `soubkey`. These names are unclear and easy to mix up. They should be renamed so the code reads clearly, and the saved values must not change.

The method opens `SOFTWARE\Galvorio\PCManager` under HKCU and creates the root first if it is missing. It then opens the `SmartAudio` subkey writable. If that returns null, it creates the subkey, writes `currentModel` as a string value and closes it. Otherwise it writes the same value to the opened subkey and closes it. The only problem is readability. `soub` and `soubkey` are unclear abbreviations, and they differ only by a suffix, so the two branches are easy to confuse. I'll rename them `subKey` and `newSubKey` so the names show which one was opened and which one was just created.

I'm keeping the control flow as it is. Folding both branches into a single `CreateSubKey` call would probably work, but that restructures the code and goes beyond a rename. Both names are local to this method, so nothing else needs updating. Any test should only confirm that `currentModel` is still written under `SmartAudio`, both when the subkey exists and when it does not.